Loops that walk the analog and digital channels hard-code 4 and 8 as their bounds in many places. If the channel count ever changes, each copy has to be found and edited by hand, and one that is missed means skipped channels or out-of-range access. Every such loop should take its bound from one shared definition of the analog and digital channel counts.

In this file, Cursor_ChangeEnabled walks the A_ChMonSetting and D_ChMonSetting arrays with literal bounds of 4 and 8. The print-target setup builds _validAnalogCh and _validDigitalCh by looping 0..3 and 0..7 over rtm.getAnalogWaveInf and getDigitalWaveInf. The same literals recur across the partial-class files: creation and disposal of the ChViewSetting arrays, trigger checks, cursor readouts and graph initialisation. Nothing ties them to the size of the arrays they index. I'll use the shared ANALOG_CH_MAX and DIGITAL_CH_MAX constants as the loop bounds everywhere, including these two spots, rather than use each array's Length. The print loop iterates over rtm's getters, not a local array, so a single named count fits both cases.

Some places still need care. Allocations like new ANALOG_WAVEINF[4] and new ChViewSetting[8] keep their literals for now, and so does the radioCh[index + 8] offset. So the constants must stay equal to 4 and 8, or those sites break. The "visibleCnt >= 4" display limit looks like a separate rule and probably should not be tied to the constant. Behaviour should not change at all, so any test should confirm that all 4 analog and 8 digital channels are still enabled and listed for printing.